The OpenID Connect readiness-check status enum sits in the same source file as the check classes and their logging helpers. It should live in its own file, so each public type is easy to find and the codebase follows the one-type-per-file convention.

Right now this file declares the public enum OpenIdConnectCheckStatus, with Healthy, Limited, Unhealthy and Indeterminate and their doc comments, right above the sealed class OpenIdConnectCheck. The enum is a standalone public type that callers and other check code probably reference on their own, so keeping it buried beside the check class makes it harder to find. I'm moving it into its own file rather than nesting it inside OpenIdConnectCheck. Nesting would change its name for every caller, while a plain move keeps it where it is.

The moved enum has to keep the same namespace context, the same member order and the same doc comments. Otherwise its underlying values could shift, or references could stop resolving. The usings here stay as they are. No behaviour changes, so the existing tests should still compile and pass. The main thing to confirm is that the project builds and that every reference to the status still resolves.